The MP4 sample-table parser in Mp4Index works, but several local names mislead readers. The sample count is called `maxIndex`, which makes correct 1-based bounds checks such as `number <= maxIndex` look like off-by-one bugs. The stss entry count is called `entries2`, while the matching ctts count already has a proper name. The box-header loop keeps a redundant copy of the 32-bit size. I want these names to say what the values are, so reviewers stop chasing false alarms. Parsing behaviour and results must stay exactly the same.

In the box-walking loop, the code reads the first four header bytes as a big-endian uint32 into `size32`, then copies it into `size` before checking for the special values. A size of 1 means a 64-bit size follows the type, and 0 means the box runs to the end of the file. The extra variable adds nothing. Reading straight into `size` as a long gives the same value. Before I drop `size32`, I need to confirm nothing further down the loop still refers to it.

The bigger problem is in the sample-table section. `decode.Count` is stored as `maxIndex`, but it is the number of samples, not the largest valid index. With that name, the stss check `number >= 1 && number <= maxIndex` followed by `isKey[number - 1]` reads as if it could write one past the end. It can't, because stss numbers are 1-based and the write subtracts one. The stsz comparison `declared != (uint)maxIndex` is also really comparing two sample counts. Calling the value `sampleCount` makes every use read naturally. That covers the early `return null` on zero samples, the array sizes for `composition`, `isKey` and `ptsHns`, the loop bounds, and the ctts guard `sample < maxIndex`.

`entries2` is the stss entry count. The ctts block beside it already uses `cttsEntries`, so `stssEntries` matches that pattern and says which box the count comes from. I considered other fixes for the misleading comparison. Rewriting it as `number - 1 < count` would change the expression without any benefit. Adding a comment would only explain around a bad name. Renaming leaves every condition and bound exactly as it is, which is what a pure cleanup should do.

There are edge cases to keep in mind even though none should move. The stsz check only runs when the payload is at least 12 bytes, and it reads sample_count at offset 8. The ctts loop stops when either the entries or the samples run out. It applies signed offsets, and samples after the last entry keep their decode time. Without stss, every sample is a sync sample. The hns conversion truncates through BigInteger. All of these rely on the same numeric value under a new name, so only spelling changes. The Japanese comment about mismatched stsz counts stays as it is. I am not rewording comments here beyond what the renames require.

To finish the change, I replace every occurrence of the three renamed identifiers in the method. A missed one won't compile, so the compiler acts as my checklist. Any other code that touches this parser might need a glance too, but these are locals, so nothing outside the method should depend on the names.

Tests should confirm behaviour is unchanged rather than test the renames. They should cover:
- an stss entry equal to the sample count marks the last sample as a key frame, while entries of 0 and count+1 are ignored without error;
- a declared stsz count that differs from the stts total returns null;
- boxes with size 1 (64-bit) and size 0 (to end of file) are still walked correctly;
- the timing example in the comments still holds: 3003 at timescale 90000 gives 333,666 hns, and 300 samples of 3003 give 10,010 ms.